In the character look editor, some changes leave other settings stale. Changing skin colour keeps the hair swatch and hair index from the old palette. Picking hair or a facial-hair style switches the head-covering mode but keeps the old covering index, and the covering labels are not updated. Randomising can pick a head index that is out of range when elements are off. The editor should stay consistent after each click.

Right now, OnSkinColor redraws only the skin swatch. The hair palette comes from GetHairColor(info.skinColor), so a hair index picked under one skin colour can be out of range in the new palette, and imageHairColor still shows the old colour. OnHair and OnFacialHairType set info.headCovering directly. That leaves headCoveringType pointing into the old mode's list, and textHeadCovering and textHeadCoveringType stay stale. In OnSkinColor I wrap hairColor to 0 when it overflows the new palette and then redraw the swatch. For the covering, I want one private helper that drops headCoveringType to -1 only when the mode actually changes, matching what OnHeadCovering does, and then refreshes both labels. OnHair, OnFacialHairType and the randomiser all call it, so the rule lives in one place. The randomiser should also take its head count from headNoElements when elements are off.

The test has to pin down three things. First, one hair-colour click followed by a skin-colour click gives a swatch equal to brownHair[1]. Three more skin clicks still wrap back to White. Second, after bumping the covering type, OnHair shows "No facial hair" with type "0". Third, bumping the type again and then picking a facial-hair style shows "Base hair" with headCoveringType back at -1.